In the guild scene, the time a dragged map takes to snap back comes out wrong. The duration should scale with how far the drag actually went toward the side's limit, as the existing comment describes. That way a short drag reverts quickly and a drag at the limit takes the full time.

The ratio that scales movetime and revertTime is computed as the absolute value of m_offset multiplied by MoveCount, divided by MapMaxLeft or MapMaxRight depending on the sign of step. The comment's own example, 92.5 against a limit of 185 giving 0.5, treats MoveCount as the distance dragged. It does not apply an m_offset factor. MoveCount is compared against the map limits directly, so it is probably already in the same units as those limits. Multiplying by m_offset inflates or shrinks the ratio, and the clamp to 1 then hides part of the error. In most cases the revert time is wrong.

I'll drop the m_offset factor and use the absolute value of MoveCount over the absolute value of the relevant limit. The clamp, the Mathf.Ceil on movetime and the revertTime scaling stay as they are. A limit of zero would still divide by zero, and I am not changing that here. A test should check that a MoveCount of half the limit gives half the revert time, and that values beyond the limit clamp to the full time.